When a car leaves a roundabout and heads for the next intersection, the driver still reports that it is approaching a roundabout, even though it no longer has an approached intersection. That stale kind can mislead behaviour between intersections. The driver should report no intersection kind until it reaches the next one.

The Driver clears its approach state after passing an intersection. It nulls ApproachedIntersectionLane and ApproachedIntersection, sets approachingAnyIntersection to false, and resets locationEndOfIntersectionLane and currentlyCheckingLane. It leaves the per-kind flags ApproachingEqualIntersection, ApproachingBiasedIntersection, ApproachingTrafficLights and ApproachingRoundabout untouched, so after a roundabout ApproachingRoundabout stays true while ApproachedIntersection is null. I'll reset all four in that same block. That keeps the flags consistent with the null intersection in one place. Otherwise every reader of the flags would have to also check ApproachedIntersection.

The existing test drives a car through a roundabout and then toward lights, and records the sequence of (type, onIntersection) states. I'll add an assertion inside the step loop: whenever the approached type is null, ApproachingRoundabout must be false. That pins the gap between the two intersections. The same stale-flag issue probably affects the other three kinds, but this route only covers the roundabout case.